Code that holds an IfcElectricMotorTypeEnum, or any of the other IFC enumeration interfaces, through the interface type cannot read or set its value. Callers have to cast to a concrete schema class such as Ifc2x3. The enum interfaces should expose value get/set directly so schema-independent code can work with them.

Right now IfcElectricMotorTypeEnum only extends CloneableObject, Cloneable.__Interface and RootInterface and declares no methods of its own. The value handling lives in the nested schema classes, which carry a protected value field in the IfcDoorStyleOperationEnum case. Generic code that works against the interface therefore has no typed way to reach the value. I will declare getValue returning java.lang.Enum, plus setValue overloads taking object and taking string. Returning java.lang.Enum rather than each nested internal enum type keeps one signature shared by every schema variant.

The same three members go into every sibling enum interface, including IfcDoorTypeEnum, IfcFastenerTypeEnum and the electrical ones, so the contract is uniform. The nested implementing classes probably already have matching public methods, but I need to check each one, or adding the members will break compilation. A test should set a value by string and by object through the interface and read it back with getValue.